The MEA2100-256 digital-out test repeats by hand the add-device, list, and always-remove steps that the MEA2100 helper in the test class already does. This duplicated cleanup logic can drift out of sync. Let tests list any named device through the shared helper, so the test reads as a single line and cleanup stays in one place.

Right now `ListedMea2100()` builds the device from `Mea2100()`, adds it to `NamedDevices`, lists it inside a try, and presumably removes it in the finally, as its summary says ("unplugged again afterwards"). `DigitalOutSelectionOfNewMea2100x256SettingsOffersTheFirstLayout` repeats that pattern by hand. It constructs a `NamedDevice` with product 0xC545, serial "0004-A", name "MEA2100-256" and `BcdDevice` 0x0300, then calls `ListedDevice()` between add and remove. The only real difference is which device gets plugged in.

I'll give `ListedMea2100` an optional `NamedDevice device = null` parameter and fall back to `Mea2100()` when it is null. Existing callers keep working unchanged. I prefer this to adding a second near-copy helper, because the add/list/remove sequence then lives in exactly one place. I'll update the summary to mention "or the given device". The test then calls the helper with its own device, and the assertions that follow stay the same. I should check that the helper's body matches what the test did before, so the listed `DeviceID` is the same.